When a user saves their account page setup, changes to an existing personal preference are sometimes treated as new records instead of updates. This happens for both panel groups and quick links. Any already-saved preference should update in place, so users don't end up with duplicate or inconsistent preference rows.

In the save path for panel group setups, and again for quick link setups, the code fills in `l_AccountPagePrefComp` with the setup key and `CurrentUser.UserKey`. It then sets `l_bUpdatePagePref` only when `AccountPagePreferenceKey > (int)1`. That comparison is off by one. A preference that was loaded with key 1 is a real, existing record, but it falls through as if nothing had been loaded. The save then probably inserts a new row rather than updating that one. A key of 0 is the natural "not yet persisted" value, so the threshold belongs at 0.

I'll change both comparisons to `> (int)0` and leave everything else alone. Both sites carry the same copy of the bug, so fixing only one would leave panels and quick links behaving differently. A test should save a personal preference for a node. Then, in a fresh session, it should save again and confirm the existing preference is updated, with no second one added. The first-ever record, with key 1, is the edge case worth pinning down.